In the sound manager, Play, Stop and playDamage each copy the dictionary lookup into a throwaway local before making a single call on it. This is noise across a set of small methods. Tidy it up so the methods read more simply, with exactly the same behaviour.

Play, Stop and playDamage all follow one pattern. Each fetches a SoundEntry from soundMap into a local named sndEntry, then calls Play or Stop on it once. The local holds nothing and has no other use. Calling the method straight on the indexer result gives the same behaviour. An unregistered name still throws KeyNotFoundException from the indexer, and the existing comment about that stays correct. In playDamage the key expression stays exactly as it is, so postfix ++ still binds tighter than %, the cycle through damage_0 to damage_4 is unchanged, and the comment holds.

I keep the indexer rather than switching to TryGetValue. That would quietly change the missing-key behaviour, which this tidy-up should not do. Close keeps its loop variable, since it iterates the values. A test should pin down that Play and Stop on an unknown name still throw, and that successive playDamage calls still wrap after damage_4.